The lab measurement input screen adds a brand-new input fragment every time its activity is created, including when Android recreates it (for example on rotation). This leaves duplicate, stacked fragments and discards what the user has already entered. When a fragment already exists, the screen should reuse it and show only one.

In OnCreate, the activity looks up the existing fragment with FragmentManager.FindFragmentById on measurementInstance_fragment. It then throws that result away at once by assigning a new LabMeasurementInputFragment and adding it in a transaction. After a configuration change the FragmentManager has already restored the old fragment into that container. The unconditional Add therefore stacks a second instance on top of it. The user sees a fresh form, or two overlapping ones, and the restored state is effectively lost.

The smallest fix is to make the lookup meaningful. I create, add and commit a new fragment only when FindFragmentById returns null. Otherwise I keep the restored instance in the field. Checking savedInstanceState would work too, but testing the lookup result guards directly against the real condition and leaves the commit unchanged. A test should rotate the screen, or recreate the activity, and confirm that exactly one fragment sits in the container and that entered values survive.